The note list form is hard to read because its local variable names don't match what they hold. The backward loops over grid rows call the index `taskNumber` and the row count `iDataGridViewLength`. The cell-formatting handler misspells its list as `husenLIst`. The select-all loop calls every row's note `childHusen`, though the rows are not children. The refresh code also keeps two temporary variables it barely uses. I'd like the names to say plainly what each thing is. Behaviour must stay exactly the same, so this is safe to review and merge.

The form walks its grid rows in several places: counting checked notes per tag, filtering by the chosen tag, deleting the selected notes, and one more selected-rows loop near the end. Each of these stores `HusenListDataGridView.Rows.Count` in `iDataGridViewLength` and counts down with `taskNumber`. It reads the bound `HusenData` through `DataBoundItem` and sometimes calls `Rows.RemoveAt` on that index. The name `taskNumber` suggests a task id rather than a row position. The `i` prefix on the length is a type-prefix style that nothing else in these methods uses. The cell-formatting handler pulls the bound list into `husenLIst`, with a capital I, and indexes it by `e.RowIndex`. The select-all loop names its note `childHusen`, which reads as if it walks a note's children.

The cause is naming only. The logic is right, but a reader has to translate each name. In the delete and filter loops, where the comment stresses running backwards so `RemoveAt` doesn't shift rows still to be visited, an index called a "task" hides that it is a row position. So I'll use `rowCount` and `rowNumber` in every one of these loops, `husenList` in the formatting handler, and `rowHusen` in the select-all loop. In `RefreshList` I'll drop the locals `husenList` and `convertedList` and assign `BrireNoConfigData.HusenList.ToList()` straight to `HusenListBindingSource.DataSource`. The comment about `ToList` giving the grid its own copy sits right above that line, so it still explains why the copy exists.

I considered going further: pulling the repeated backward loop into a helper, or iterating the bound list instead of grid rows. I'm not doing either. The loops differ in what they do with each row: counting, removing, closing the associated form. The delete path touches windows and the config data, so a shared helper would add indirection and risk. The bounds and directions also matter for `RemoveAt`. A pure rename keeps the review trivial.

There are a few edge cases to check while renaming. `husenList` becomes the name of a local in the cell-formatting handler. I need to confirm the class has no field or property with that name that the local would shadow. `RefreshList` no longer declares a `husenList`, so the two can't clash within one method. `rowCount` and `rowNumber` must not collide with any other locals in those methods, which I'll confirm as I edit each one. The select-all loop starts at `rowNo = 1`, not 0. I leave that bound and the `rowNo` name exactly as they are, since changing either would change behaviour. The null and count checks on `husenList` in the formatting handler stay the same, only respelled. They still guard the case where formatting runs before `RefreshList` binds the list.

Nothing outside this file should need to change. These are all method locals, so no other code refers to them. The designer code binds to the form's controls and columns, not to these names.

Nothing new needs a test here, because behaviour shouldn't move. What existing tests or a manual pass should confirm is that these still work exactly as before:
- The tag counts in `TagCheckedListBox`.
- Choosing a tag in `TagListToolStripComboBox`, which still removes only the non-matching rows from the copied list.
- Deleting checked notes, which still closes their forms and leaves notes hidden by the filter alone.
- The Color column, which still shows each open note's `BackColor` for both normal and selected cells.
- Select-all, which still marks every row from index 1 onward.